The Quest player can open a game file and show its title, room, items, passages, inventory and score, but the player has no way to play it. There is no means to look around again, go through a passage, look at an item, take it, use it, talk to it or combine two items. The game should offer these actions and show the resulting text and score. They should be unavailable until a game is loaded and again once the game ends, when the final score is announced. Selecting the wrong number of items or no passage should explain what to select and change nothing.

Today the form loads a game, runs the first room's look, and ShowGame fills the labels and the three list boxes from game state. Nothing after that runs a block, so a loaded game sits idle. The game model already has blocks hanging off rooms, passages and items: a room's Look, a passage's Go, and item blocks such as Look. The missing piece is a row of controls that pick the right block from the current selection and run it.

I plan to put seven buttons (Look, Go, Look at, Take, Use, Talk, Combine) into one panel, playPanel, that starts disabled. Grouping them lets me switch the whole set on and off with a single Enabled flag, and ShowGame can set it to the negation of game.GameOver each time it redraws. That covers both the no-game-yet state and the ended state without enabling each button on its own. Each handler runs through one shared Act method. Act remembers game.Location, clears game.Output, executes the block, calls EnterRoom if the location changed, redraws, and shows the final-score message when the game is over. Putting this in one place keeps movement and game-over handling identical for every action. This matters because a take can end the game and a go can fail to move.

For item actions I gather selections from both itemsListBox and inventoryListBox, since an item may be acted on wherever it is. SelectedItem insists on exactly one item and otherwise shows "Select one item, in the room or in the inventory." Go needs a passage and otherwise says "Select a passage." Combine needs exactly two items and runs whichever block either item holds for the pair. If none applies the output should read "Nothing happens." The refusal paths must return before Act, so the output and lists stay as they were. Take probably moves the item into the inventory through its block or game logic. I still need to check how the game model represents take, use, talk and combine blocks before wiring those handlers.

Edge cases include selecting two items across the room and inventory for a single-item action. There is also the combine case where only one item is selected, for example picking just the oil can in the room. A go whose block refuses, like the locked door, leaves the location unchanged, so the player stays in the room and no room look is appended. A go that succeeds shows the passage text followed by the new room's look. Look needs a current room, so the handler checks CurrentRoom for null.

The designer file needs the panel and the buttons, each with its Click handler. The test helper needs a Press method that performs a button click.

Tests should pin down several things. The panel is disabled before opening and enabled after. Look repeats the hall text. A locked door blocks and then opens once the key is taken, showing the study's items and passages. Look at works from either list box. Take moves the key and scores 5. Use and talk run their blocks, and the second talk gives its text with the score still at 5. Combine gives "Nothing happens." for an unrelated pair, and for the lamp and oil it leaves one lamp and a score of 10. The three selection messages appear with nothing else changing. A full playthrough ends with "The game is over. Final score: 30" and the panel disabled.